The rigs that draw villagers and mobs build a person's pose under their own names: feet, yaw, use time, main hand, bulk, mech pose and so on. CharacterState only knows the player-side names, so those rigs cannot build it directly and need an extra layer of translation. CharacterState should be buildable under both sets of names, reading and writing the same values either way. It also has to carry how far a sidestep has gone, separate from the sidestep's direction.

CharacterState is a readonly record struct. Its positional parameters use the player's vocabulary: Position, Facing, SwingProgress, SwingStyle, Held, FireRecoil, ReloadProgress, IsPistol, ChestBulge, Anim, DualWield, OffRecoil, Cue, DualBlades, Ride, Lean and RidePitch. The mob and villager rigs, which are being reworked alongside the Mob class, think in Feet, Yaw, UseTime, MainHand, Recoil and similar names. I don't want a second state type. I also don't want to rename the primary parameters, because Of(Player) and every existing positional caller depend on them. So I'll add alias properties whose get returns the primary and whose init assigns it. With that, an object initializer can use either name, and a reader sees one value whichever name it asks for.

The mech fields need a doc comment, because the mapping isn't obvious: MechBank is drawn as Lean and MechTurn as RidePitch, so the machine's bank and turn come out as the rider's lean and nose. SidestepAmount has no existing counterpart, so it gets its own init-only auto-property. There's one catch. If an initializer sets both names of the same pair, the later assignment wins, so callers should use one vocabulary at a time. Tests should check that setting each alias changes the primary and the other way round, that records built through either name compare equal, and that SidestepAmount defaults to zero. The rigs that consume these names still need to be checked.